The generated read and write routines in UserProfileSerializer are hard to follow because their locals have meaningless names: str, str1 to str3, num, userProfile1 and userProfile2, samples1 and samples2, car1 and car2, subItemToken1 and subItemToken2. A reader has to trace each one back to its field to tell what it holds, and the comments that explain the merge and default-omission rules then point at names that say nothing. Please give these locals names that reflect the field or role they carry. The serializer's behaviour and wire output must stay exactly as they are.

Today each routine copies a field into a throwaway local before writing it, or reads a value into one before assigning it. The SetTrackRecord writer reads obj.trackName into str and writes it only when it is neither null nor empty. It reads obj.time into num and writes it as Fixed32 only when it compares unequal to zero. The readers for SaveUserData and TrackData hand the current nested object (userProfile, samples, car) to the nested Read between StartSubItem and EndSubItem. They assign the result only when it is not null. The string cases in the TrackData reader use str1, str2 and str3 for trackName, userId and userName.

Nothing here is broken. The problem is the names. In the nested-message blocks, userProfile1 and userProfile2 hide the one distinction the comments care about: the first is the object already in place and passed in for merging, the second is what the nested read returns. I name those oldX and readX. I name the sub-item tokens after their field, samplesToken and carToken, so that each Start/End pair visibly belongs together. For scalars and strings I use the field name itself: trackName, time, userId, userName.

I could also restructure these blocks by dropping the extra copy into userProfile3, samples3 and car3, or by assigning directly. I'm deliberately not doing that. The goal is readability with zero behavioural risk, and these routines have to stay byte-for-byte equivalent in what they read and write. So the ...3 locals keep their names and the control flow stays identical. Related files are getting the same treatment: obj2 becomes created, val2 becomes car, val3 becomes token, obj becomes number. Keeping this file to renames only keeps all of them consistent.

The one real hazard is C# scoping. Every case section in a switch shares a single declaration space. That is probably why the string locals were numbered in the first place. trackName, userId and userName are distinct from each other, but I still need to check the other cases of the TrackData and SetTrackRecord reader switches for any existing local with one of these names, or with oldSamples, readCar and the rest. A duplicate would fail to compile. It would not silently change behaviour. I also need to confirm that time and trackName don't collide with anything else in scope in those methods. Since every field access goes through obj, a local named after a field does not shadow it.

Nothing outside these method bodies should need to change. The names are local. The overloaded Read and Write calls still resolve on the same static types. The explanatory comments already describe behaviour rather than variable names, so they read better next to the new names and need no edits. The commented facts stay true: an empty trackName is omitted, NaN is written, negative zero is skipped, a duplicate field 2 merges into one profile, and a null nested result keeps the old value.

A test should pin down that serialization output and deserialization results are unchanged. Round-trip a SetTrackRecord with a normal name and time, then with an empty name and with a zero time, and check that the fields are omitted. Read a stream with field 2 repeated and check that both parts merge into one profile. Read TrackData with samples and car present and absent, and check that existing objects are kept and filled in. Comparing the written bytes against the current output for the same inputs is the simplest guard against an accidental behavioural change.